Several commands in the librarian tree are broken or do nothing. Renaming a folder does not actually rename it on disk, and even when a folder moves, the fonts under it still point at the old location, so previewing them fails. Deleting a folder only works when it is empty. The group menu's Rename and Delete entries do nothing. A group renamed through label editing can collide with an existing name. A group that lists the same font twice stops the tree from loading. All of these should behave as a user expects: rename and delete work, and duplicates show once.

The folder rename is the most confusing of these. `RenameFolder` builds the destination from `data.Node.Text`. But it runs from `AfterLabelEdit`, before the tree commits the edited label, so that text is still the old name. `Directory.Move` therefore targets the folder's own path, and nothing useful happens. The null check on the node text is also in the wrong place. When the user ends an edit without changing anything, it is `e.Label` that is null, not the node text. I'll pass `e.Label` and the tree node into `RenameFolder` and build the new path from the label. A null label returns false, so the edit is cancelled, the same way the profile branch already handles it.

Moving the directory is not enough on its own. Every font and subfolder node below it keeps its full path in `RelatedObject`, so previewing a font after a rename points at a file that no longer exists. After the move succeeds, I'll walk the children recursively. For each one, I swap the old prefix for the new one and store a fresh `LibrarianNode` in `_NodeDataLookup`. Font nodes appear to be named by their full path, so their name becomes the new path, while folders keep their name. This has to run before `data.RelatedObject` is reassigned, because it needs the old path to compute the prefix length. The prefix swap assumes every descendant path really starts with the old folder path. That should hold for nodes built from the directory tree, but it is worth confirming. The drag-drop handler elsewhere currently adds a dropped font by bare file name. It needs to pass the full path, or a later rename would produce nonsense for that node.

Profile renames currently discard the result of `ProfileManager.RenameProfile` and always return true. The manager's list is keyed by name, so it also has to move the key, and it should refuse a name already in use. Returning its bool means the tree edit is cancelled on a clash instead of showing a name the manager never accepted. The empty Rename menu handler only needs to start a label edit on the selected node, since `AfterLabelEdit` already routes to the rename. The empty Delete handler should ask for confirmation, defaulting to No. The message should make clear that the fonts themselves are not deleted. Then it removes the profile from the manager, drops the child font nodes and the group node from `_NodeDataLookup`, and removes the node from the tree.

Folder delete uses the non-recursive `Directory.Delete`, which throws IOException for any non-empty folder. Users expect the folder to go with its contents, so I'll pass the recursive flag. The existing catch still shows the message and leaves the node in place if deletion fails.

The load failure comes from `SortedList.Add`, which throws on a duplicate key. A group that stores the same path twice makes building the tree throw. Assigning through the indexer collapses the duplicates, so the font is shown once. I'd rather tolerate this at display time than assume profile data is always clean.

Tests should cover several cases: a group holding the same font twice still loads. A folder edit ended with a null label is cancelled. Renaming to "New" moves the font file on disk, and previewing the font under the renamed folder shows the new full path. Further tests should check a font dropped on a folder keeps a full path, recursive folder delete, and renaming a group to a name already in use being refused.